A coating consumption-tax return (SB070) that has a saved draft in the to-send folder with only summary figures (for example the prepaid tax) and no item rows does not open properly today. Such a draft should open with the taxpayer's assessed coating item at its assessed rate and the draft's prepaid tax carried over. The tax should then be computed normally once sales are entered. The same kind of draft should also be handled for SB071.

When a return opens, GetReportRow looks for a matching item row in the loaded report. It only checks that the report is not null and then loops over report.Body.Rows. A draft can hold the Datazb summary, such as BQYJSE, and no Datamx section at all. In that case Rows is probably left null when the draft is read, so the foreach throws and the return never gets to fill in the assessed item. The simplest fix is to treat a null Rows the same as a missing report: add report.Body.Rows != null to the guard. Then GetReportRow returns no row and the existing fallback to the assessed item applies. The draft's other figures are still read from the report. I could make the reader always build an empty row list, but that touches the data layer for every return type. The guard is local and matches what the method already does. SB071 has the same GetReportRow shape, so it gets the same guard.

The test writes a gb2312 draft for SB070 with BQYJSE 1000 and no Datamx, then opens the account. The account is assessed for coating item 1831 at 0.04. The test checks that editBoxR01C01 shows 0.04 and that the sixth tax box holds the prepaid 1000. Then it types 100000 of sales into editBoxR01C03 and checks that Tax comes to 3000. That is 4000 at 4% less the 1000 prepaid, so the prepaid figure is really used in the sum and not only shown.